The desktop pet scene that DesktopPetHost builds in code comes up half-wired. Each roster item gets a random-animation behaviour, but that behaviour is never pointed at the item's preview graphic. The character context menu does not know which skin is showing at start. Each skin's CharacterManager has no reference to its standing or in-game skeletons, and none to the root's audio source. So previews, skin switching, animation and sound do not work out of the box. Every component that needs a reference should get it when the scene is built, with no manual fix-up needed afterward.

Right now the roster loop adds a SkeletonGraphic to each preview and sets its data asset, then adds SetRandomAnimation to the item as a separate step, so the random-animation script has no graphic to drive. The skin loop creates each skin with BuildSkin and turns on only the first one, but the CharacterContextMenu it just added never learns which skin that is. Inside BuildSkin, the Standing and InGame children each get a SkeletonAnimation with the right asset, and then those components are thrown away. CharacterManager is handed ballRoot, patRoot and the ball and pat triggers, but nothing for its skeletons or audio.

The fix is to keep hold of the components as I create them and hand them to their consumers right there. For the roster I keep the SkeletonGraphic in a local and assign it to SetRandomAnimation.skeletonGraphic. For the menu I set menu.activeSkin to the skin at index 0, the same one that is activated, so the two always agree. In BuildSkin I gather the two SkeletonAnimation components in a list in loop order, so Standing is at index 0 and InGame at index 1. That order depends on the tuple array, so if someone reorders it the wiring would quietly swap. I pass them through the existing Set helper as skeletonAnimationStanding and skeletonAnimationInGame, since those fields are probably not public, the same way ball is already set. audioSource looks public, so I assign it directly from root.GetComponent<AudioSource>().

That lookup returns null unless root already has an AudioSource when BuildSkin runs. I still need to check where the root is set up and make sure the source is added before the skins are built. The new list also needs System.Collections.Generic imported, which the existing rosterItems list probably already covers. A test should build the scene and check each SetRandomAnimation's skeletonGraphic against its own preview graphic. It should check that menu.activeSkin is the only active skin, and that each manager's standing and in-game fields point at the matching children and its audioSource is not null.